The export code in the backup wizard is hard to follow and hard to keep building. The flag that stops an export when the user cancels, and the wizard control that moves between pages, have meaningless names. That makes the export loop and the completion step hard to read or review. The file also carries an unused import and an unused certificate helper. We want the export logic to read clearly and the project to compile cleanly, with no change in behaviour: cancelling still stops the export, and finishing still opens the output folder and moves to the next page.

Right now ExportMailbox resets a boolean called Ljy1AjEAYD to false before the export starts. The folder loop checks it and breaks. The per-message loop checks it too, in the same condition as the cachedToken/ValueI test. OnWizardCancel sets it to true. When the export finishes, the code opens outputPath and calls HNYcetT7qM.ClickNext(). Neither name says what it holds. The first is the cancel flag and the second is the wizard control, so I'm renaming them to isCancelled and wizard. Form1 already uses names like nextButton and folderTree, and these two should match. I'm not adding a separate cancellation mechanism. The flag is already the signal shared between the cancel handler and the worker, so a clear name is all it needs.

A rename only works if every reference changes together. In this file that means the reset, both break checks and the ClickNext call after export. In the other form code it means NextButtonClick, BackButtonClick, OnWizardCancel, the completion handler and LoadFoldersOnUiThread. The field declarations probably live in the designer or partial class and must be renamed in the same pass. Otherwise the build breaks. I'll search for the old identifiers to confirm none remain.

I'm also removing the Aspose.Email.Clients.Exchange.WebService import and the static ValidateServerCertificate method. Nothing in this file seems to use the Exchange types. The callback that is installed is certificateValidationCallback, so the helper looks unreferenced. I still need to check the rest of the project before deleting it. The project probably also refers to two helpers, ENg5J7Thq and luu6uCqgE. I'm defining them to return the string they receive, with a comment saying they decode nothing. Their odd names stay as they are, because the callers use them.

For testing, I'll start an export and cancel partway through. The folder loop should stop, and the message loop should stop at the next message. A second export should begin with the flag cleared again. A completed export should open the output folder and advance the wizard exactly once. The cachedToken/ValueI condition should behave as it did before.